In the classes that write an operation response out as XML, the private field holding the document's top element is called `RequestNode`. That element is created from the "Response" label and every response, status, error and hash child is attached to it, so the name points readers toward the request side, which this document does not hold. The same misnomer appears in the matching writer class in the License namespace. The field should have a name that says what it is, in both classes, while the XML the writers produce stays exactly as it is now.

Right now `header()` writes the XML declaration, then creates an element from `LabResponse()` (which returns "Response"), stores it in `RequestNode` and appends it to the document. After that, `response()`, `status()` and `err()` each build one child element and hang it off `RequestNode`, and the hash-writing method builds three. So the field is plainly the document's root "Response" element. Nothing in this writer builds a request element, yet the name says it does. Because `_request` sits right beside it and is read for the code and PC values, someone skimming could easily think the children are being filed under a request section. The cause is only the name. Behaviour is fine.

The name that suggests itself from the code is `ResponseNode`, but `response()` in this class already has a local variable called `ResponseNode` for the child that carries `_response.ToString()`. Reusing it for the field would shadow it inside that method and leave two different "response nodes" in one class. The License class has a local `responseNode`, which differs only by case and would be just as confusing. `RootNode` describes the element's role in the document and clashes with nothing, so I'll use that in both classes.

This is a pure rename of a private field, so no outside caller can depend on it. I still need to update every reference inside each class: `header()`, `response()`, `status()`, `err()` and the hash method. Other members of the file, such as `Read`, still need a look in case they touch the field, though the compiler will flag any reference I miss. The License-namespace `OperationResponseToXML` has the same field with the same uses, so it should be renamed in the same way to keep the two writers in step. Names of elements, their text and the order of appends all stay as they are.

Since nothing should change in what gets written, a test should pin down the output rather than the name. For a given request and response it should check the UTF-8 declaration and a single "Response" root element. It should also check that the response, status, optional error, code hash, PC hash and checksum elements appear under that root. Serialising the document before and after the rename and comparing the two byte for byte is the simplest way to show it.